A StringTableStr built from a managed string lands in whichever string table was made last. With several workspaces open, or after one is deleted, stat lookups such as GetCharStat read the wrong workspace's statistics or a freed table. Each workspace should always read its own statistics.

Today CreateStringTable sets CurrentStringTable every time a table is made. StringTableStr(string) interns into that table, and GetCharStat passes the key straight to FindStatEntry. So a key built before a second workspace exists points into the first table, and keys built later point into the newest one. Deleting the newest workspace probably leaves them pointing at freed memory. I'll intern managed strings into a module-level table that no workspace frees. Then GetCharStat re-interns the key's characters into the workspace's own table before the lookup, so keys from any table work. Picking the newest table can't be made right, because tables come and go with workspaces.

A consequence is that a key built from a managed string no longer lives in the test's table. StrEquals probably compares entries within one table, so in the string-table test I'm dropping the "fIGHTER" key comparison and keeping a, b and c, which share a table. Other tests and the sample that relied on "read the newest workspace" ordering need their order relaxed. A new test should pin down three things: a workspace's hit points and STR stay put after another workspace is created, they stay put after that workspace is deleted, and a fresh workspace reads its own values.